When a player tries to buy a suit or a character without enough currency, each purchase screen (the suit panel's two buy actions and the unlock-character window) checks the balance and raises the "need more coins/candy" prompt on its own. The shortfall prompt should instead come from the same shared currency check everywhere, so all purchase screens behave the same.

Right now `Invoke_BuyNewSuitBtn`, the hero-exchange purchase in `SuitCharacterPanel`, and the role purchase in `UnLockCharacterWin` all call `IsCurrencyEnoughNoPop` and then call `PopPackageLogic.m_pIns.ShowNeedMoreCoinCandy(price.CurrencyType, price.CurrencyValue)` themselves before returning. Every caller repeats the same pair of calls. `CurrencyInfoMap` also has `IsCurrencyEnough`, which probably raises the shortfall prompt itself, so the simpler route is to call it and drop the manual prompt in each place. I still need to confirm that it shows the same prompt with the same currency type and amount. Otherwise players would see a different or empty dialog. I also need to check that it does not prompt on success.

The flags `BuySuitIAP`, `Buy2ExchangeRole` and `buyRoleIAP` are still set before the early return, and `UseCurrency` still runs only when the check passes. It is worth searching for other callers that pair `IsCurrencyEnoughNoPop` with `ShowNeedMoreCoinCandy`. Tests should cover two cases. With too little currency, exactly one prompt appears, the flag is set, and no currency is spent. With enough currency, no prompt appears and the price is deducted once.